Every game-version profile answers the same questions: which version strings it accepts, its display label, its priority, its memory-offset processor, whether a process matches, whether the build date looks valid and whether players are loaded. But each profile names these members differently, and none of them overrides anything on the shared base. Code that picks a profile therefore cannot ask any of them these things through the common base type. I want every profile, this one included, to answer through one shared contract, with no change in what each answer is.

Today this profile, VersionMatcher, exposes its data through members of its own: AllowedVersions, ProviderKind, VersionLabel, DataLoader, MatchProcessVersion, HasValidBuildDate and IsCounterPresent. None of them is marked override, so they only work when the caller holds the concrete type. The other profiles do the same job under different names (SupportedVersions, VersionFilters, get_VersionFilters, Offsets, get_Scanner, IsDateValid, HasActiveSave, IsCounterActive). The nested GameDataLoader also resets its pending filter list through an override whose name is unclear, acting on a field called box. Other profiles' loaders do the same reset under names like InitializeFilters or InitializeFoundPatterns.

The need is polymorphism. Whatever selects a profile for a running process should be able to iterate GameContext instances and call one set of members. I will make each of these accessors override a shared member on GameContext: GetVersionNames, GetPriority, GetDisplayName, GetProcessor, MatchVersion, HasValidBuildDate and HasLoadedPlayers. On the loader side, the reset becomes Reset, and the list it fills is pendingItems. I could leave the old names and add thin forwarding overrides, but that doubles every accessor across many profiles and keeps the naming drift alive, so a straight rename is cleaner. Members outside the shared contract stay as they are: GetDefaultLabel, IsDemo, IsExperimental, VersionMatched, SetVersionLabel and SetAllowedVersions.

The bodies must not change. MatchVersion here still compares strictly only under ValidationMode.Strict, using StringComparison.InvariantCulture. It returns false if no entry matches. Otherwise it stores the description with every 'f' replaced by a space, plus the resolved suffix, and returns true. The build-date check still rejects years at or below 2008 and at or above 2200. HasLoadedPlayers still returns true only when the counter at SeventhCounter is above zero. The constructor still creates the loader first and then adds a single resolved version string. I must update the constructor comment, which names DataLoader(), so it names the new accessor. Renaming DataLoader() also probably removes a confusing overlap with the global DataLoader type that OnStateRestored reaches through global::. I will keep that qualifier anyway.

Name clashes need care. In some other profiles GetDisplayName already exists and returns the fixed resolved label. Those profiles must rename it (to GetProfileLabel) before the version label can take the shared name. Here that fixed label lives in GetDefaultLabel, so there is no clash, but I should check that no caller relied on the other profiles' old GetDisplayName meaning. The priority member still returns ScanMode.Standard.

Elsewhere, GameContext must declare these members as abstract or virtual with matching signatures. MessageProcessor must declare Reset as an internal overridable method and own a pendingItems collection in place of the old fields. Every caller of the old per-profile names has to move to the new ones, and so does every other profile, including the ones not yet touched. The GameDataLoader constructor calls the reset first, and the sequence of table setup calls after it must stay exactly in order, because later calls overwrite earlier ones.

A test should hold each profile only through a GameContext reference and check several things. GetVersionNames returns the single registered entry. Strict MatchVersion rejects an unlisted description and accepts a listed one, while any other mode accepts anything. After acceptance, GetDisplayName gives the 'f'-to-space label plus suffix. GetProcessor returns the loader built in the constructor. For the loader, calling Reset twice should still leave FilterKind.Person as the only pending item, and HasPending should still report true.